Calls into the item/prefs store pick local or roaming storage with bare integers (0 and 1). Which store is meant is unclear, and it is easy to mistype. I want every call to name its scope explicitly, with the same stores used as today, so reading and editing these calls doesn't need the backend's numbering in mind.

Right now AgentGet and AgentPut in this view model pass a literal 0 as the scope to spis_get_str and spis_set_str. The backend's ScopePath treats 1 as roaming and every other value as local, so 0 means local only by convention. The same bare numbers turn up in the source list, which uses 0 for key counting, reads, writes and removes. They also turn up in the resume code, which uses 1 for positions and the watch-deck rows. I'm replacing each literal with a cast from a named scope enum: Local where 0 was and Roaming where 1 was. I'm also making ScopePath compare against Roaming, so the mapping lives in one place.

I'm keeping the interop signatures as int and casting at each call site rather than changing the P/Invoke declarations. That keeps the native boundary untouched. For this to change nothing, Local has to equal 0 and Roaming has to equal 1, and a test should pin those values. A round-trip test should check that prefs written through AgentPut still come back through AgentGet. It should also check that resume positions still land in roaming.json.